Several parts of the metrology configuration misbehave. On a configuration with no meter or pulse-counter lists, the remaining-capacity figures for CT and pulse modules read zero when every circuit is actually free. The report and module comparers treat equal copies as different in hash-based lookups. Assigning a meter's own element list back to it empties that list. The sealed 3P/2P layout behaviour also needs pinning. Each of these should behave correctly, with tests in the configuration test class: free capacity on an empty configuration, copies deduplicated, element lists kept, and sealed builds reported once or refused entirely.

The capacity properties are written as `12 - ConfiguredElements?.Count(...) ?? 0`, and the same shape is used for the pulse modules. In C# the `??` binds looser than the subtraction, so when the list is null this becomes `(12 - null) ?? 0`, which is 0. A configuration with `VirtualMeters` and `PulseCounters` set to null therefore reports no room at all. I am bracketing the coalesce so that the count falls back to 0 before it is subtracted. I also want the test to check the sealed 3P and 2P availability counts on that configuration. They probably depend on the max/min helper, and its first-item branch increments `i` even when the value fails the condition. That branch should count only a passing value.

`ReportComparer.GetHashCode` and `ModuleComparer.GetHashCode` return the object's reference hash, while `Equals` compares properties. Distinct then never puts two equal copies in the same bucket. Returning a constant would work but puts every item in one bucket. A hash built from the same properties that `Equals` uses keeps the two consistent. Module has properties beyond plain values, so I still need to check that each of them hashes by value and that a `Copy()` hashes the same as the original.

The `Element` setter detaches handlers from the old list and then clears it. If the new value is the same list, the meter ends up with no elements. I will clear only when the old list differs from the new one. The handler detach still runs in that case, so the reattach path in the rest of the setter needs a look. Nearby, `Copy` should survive a null element list. `RoCoilIntegratorStateChanged` should fire once per meter rather than once per element. `NotifyBase` should actually declare `INotifyPropertyChanged`.

The tests should pin several things. An empty configuration reports 12 free on CT module 1, pulse module 4, and both sealed meter-point counts. A report round-tripped through JSON, and a module with its `Copy()`, each collapse to one under `Distinct`. A three-phase meter still has 3 elements after self-assignment. For the sealed build I want one `MetrologyChange` event for a combined 3P+2P build. A request for one more 3P meter than is available should throw `MetrologyConfigurationException` and leave the 2 existing meters untouched. Whether the manager already does this still needs checking.